The code and the mod's log output are full of short page-like tags such as "(p169e)", "(p151h)", "(p136)" and "(p173e)". They appear in comments and in "[LanriTo]" Debug.Log messages, mostly at their ends. They point at notes that nobody reading the code or the player's log has. In comments they are noise. In log lines they confuse users who paste logs into reports. Please strip these tags everywhere so that comments and log messages say only what they mean. The sentences and the logged values must otherwise stay as they are.

The per-frame window code carries many of these tags. One sits at the end of the spout report, which is built by string concatenation: height, time at the top, water, soot, reach, and then "under the water" or "at the surface", followed by " (p169e)". The rest are in comments that explain real behaviour: the MoveOnStep two-clocks rule, the follower sharing the site's outer chain, ShareLead, the read-side trail, the nine-card veer and PadMix chain, the confine walls, sleep cover, JetMs, keepers taking from the follower's coarsest level, LightCarry, BeyondLo, and JoinSun ordering. In every case the tag adds nothing a reader here can use.

The comments themselves are worth keeping, so the fix is to cut only the tag and leave the sentence. Where the tag sits mid-sentence I need to smooth the wording. The nine-card veer comment becomes "what the nine-card veer keeps for the site's side: the PadMix chain below…", with the colon taking the tag's place. "(ShareLead, p150a)" shrinks to "(ShareLead)", which keeps the useful pointer to the Tune field. The JetMs note keeps its parenthetical as "(the burn's share of the jets frame's time)". Where a tag leads a sentence, as in "p151j read-side trail" and "p154e: the light carried down…", I drop it and the sentence starts at the words.

The spout log is the one spot in this file that changes runtime output. I remove the trailing " (p169e)" concatenation and let the ternary end the message, which now closes with "under the water" or "at the surface". The format specifiers ("F0", "F1") and the order of values stay the same. Anyone who greps logs for the tag loses that hook, but the "[LanriTo]" prefix and the wording still identify the line.

I considered leaving comments alone and only cleaning log strings, or moving the tags into a separate mapping. Either way the code would still refer to a source no one has, so plain removal is the honest choice. Rewording the comments more broadly would be scope creep.

Other files need the same treatment so the log is consistent. These are the jets-of-earth message in Window, the burst's dust message, the blast-at-sea drops messages (one tag sits inside a parenthetical with depth, one is a final concatenated piece that I drop together with the string's trailing join), and the burning-fragment and borrowed-shapes logs. In the sea-parts summary, the last conditional piece then ends the expression directly, so I need to make sure the semicolon follows it. I should also grep the project for any remaining "(p" patterns in strings and comments.

A test has little to pin down beyond output text. The formatted spout, dust, jets, fragment and sea-drop messages should end without any page tag, and their numeric content and surrounding wording should be unchanged. The build must still compile, which mostly means checking that the concatenations I shortened still close correctly. No behaviour in the stepping, following, sleeping or lighting logic should change, because only comments are touched there.